After sending a Facebook invite from the error message box, the code tries to disable the matching invite button and restyle its background. If either object cannot be found by name, the code prints a warning and then crashes with a null reference. A missing button should only be logged. The rest of the handler should keep running so the UI flow is not interrupted.

In the errorClickFlag branch that saves GetInviteFBFriendsData to PlayerPrefs, Button_ErrorMsgBox looks up "Button_inviteFB_" and "Button_inviteFB_Background_" with the intCountOfInviteFBFriendsID suffix. The null checks only print a message. Execution then falls through to GetComponent<BoxCollider>() and GetComponent<UISlicedSprite>() on a null reference. The existing comment even admits this. The lookup can fail if the friend list has been rebuilt or the row is hidden, since GameObject.Find skips inactive objects. When it fails, the exception aborts the handler. I'll put each component access in an else branch of its own check. That way a missing button doesn't stop the background update, and the reverse holds too. Returning early on the first null would wrongly skip the second object and whatever the handler does after it.

The same pattern shows up in AvatarInfoMgr for the AskPower and SendPower buttons, and I'm guarding those the same way, so the fix is consistent. I'll update the comment to say a missing object is logged and skipped. A test should trigger this branch with no matching "Button_inviteFB_*" objects in the scene and check that no exception is thrown. It should also check that when both objects exist, the collider ends up disabled and the sprite is set to "UI_Button_33".